The way the startup code turns the version code from AboutConfig.ini into numbers cannot be tested today. That logic sits inside the startup class's config-reading method, next to WPF types and device and monitor references, so a unit test cannot reach it without pulling the whole UI in. I want the version-code handling usable on its own, with no WPF on its path, so tests can pin down its existing results for codes like "123456789CTM42". Its behaviour must not change. Imports that the startup file no longer needs should also go.

Right now ReadConfigInfo loads SoftVersion from AboutConfig.ini and then parses it inline. A private static helper, ExtractLeadingNumberString, collects digits up to the first non-digit, returns "0" for null or empty input, and returns "" when the first character is not a digit. If VersionCode is empty or the leading digits number fewer than 9, it logs "App Version Code is error" and carries on. It sets VersionCodeInt only when long.TryParse succeeds. It then splits VersionCode on "CTM" and sets CTMCodeInt only when there is a second part that parses. All of this is private and sits in a class whose file imports WPF and device namespaces, so nothing outside can call it.

I plan to move the whole sequence into a small parser that takes a SoftVersion and changes it in place. ReadConfigInfo will then make a single call to it in the same place, still inside its own try block, so a broken version file still lets the OEM settings load. I could just make the helper internal and leave the rest inline. That would leave the 9-digit check, the conditional assignments and the CTM split untestable, and those are the parts worth testing. Moving the whole block keeps ReadConfigInfo short and puts every rule in one place. The URL handling for viplex links is getting the same treatment elsewhere, so the startup logic ends up split the same way.

The behaviour has to stay exactly as it is, odd cases included. A null code gives "0", so VersionCodeInt becomes 0. A leading letter gives "", TryParse fails, and the existing VersionCodeInt is left alone. "1234AB" only logs and still sets 1234. A trailing non-digit after the CTM number leaves CTMCodeInt unchanged. A null VersionCode must not throw on the split, which is why the empty-array fallback stays. The logging call moves with the rest, so the parser still needs NLogHelper.

Once the parsing leaves this file, StringBuilder is no longer used here. Several imports also look unused: the UI.Device and Monitor namespaces, MonitorControl, UMR, UI.Program.Windows and Bll.Device.Monitor. I'll drop them and let the compiler confirm nothing still needs them. That also helps keep device and monitor dependencies out of the startup path.

A test should give the parser a SoftVersion that already holds a non-default VersionCodeInt, for example 7, and check both fields afterwards. The cases are "123456789CTM42" giving 123456789 and 42, a plain ten-digit code with no CTM part, a short "1234AB", a "V" prefix that keeps the 7, "CTM4x" leaving the CTM code at 0, and null giving 0 and 0. Presetting the value is what proves that a failed parse leaves it untouched rather than resetting it.